The test classes for the developer test screens each build their own scene root, teardown and card-list helper, and these copies are near duplicates that are already drifting apart. I want one shared setup that both test classes use, so that a fix or change to screen setup lands in one place.

Right now TestScreensTests implements IDisposable itself. It owns a root GameObject named "screen", destroys that root and every leftover InfoPop in Dispose, and has a List<T> helper. The helper adds a cell with a RectTransform and a OneImagePokerCell, adds the list component under the root, and wires the cell into it. DdzTestScreenTests has almost the same code. The only real difference is that its List<T> is constrained to PokerList and always sets "pokerCell", while this one takes any Component and picks "pokerTypeShowItem" for a PokerTypeList.

I'll move this into an abstract TestScreen base class. It gets a protected root, the Dispose, and the more general List<T> with the PokerTypeList branch, so it still covers the Ddz calls. Both classes then inherit from it. Inheritance fits better than a helper object here because xunit calls Dispose on the test class, and that way the cleanup comes along with the base class. Screen<T> and the other helpers still use root and List, so those have to be protected rather than private. The base class lives in Tests.Harness, so both test files probably need a using for that namespace. The existing tests are the check: each should still build its lists and leave no InfoPop behind.